The card code is cluttered with casts the compiler does not need, such as converting a transform position to Vector2 before passing it on, or casting the mod instance to MonoBehaviour before starting a coroutine. They make the code noisier to read, and the cleanup must not change behaviour.

In this file, the swirl teleport plays its bubble sound with `(Vector2)player.transform.position`. Both the swirl and the sparkle burst start their coroutines via `((MonoBehaviour)LanroRex.Instance).StartCoroutine`. Unity converts Vector3 to Vector2 implicitly, so the position cast is redundant when `Sounds.Play` takes a Vector2. Other card code already calls `LanroRex.Instance.StartCoroutine` directly, so `Instance` is probably typed as a MonoBehaviour subclass, which would make that cast redundant too. I'll drop both here and apply the same cleanup across the other card files.

One case needs care. If `Sounds.Play` has a Vector3 overload, removing the cast would quietly switch which overload is called, so I still need to check its signatures. I'll also keep any position cast where the value goes into an object parameter, such as the `NetworkingManager.RPC` arguments. There, boxing keeps the Vector3 type, and the receiving side probably expects a Vector2. The bar for success is that everything compiles and the sound, swirl and sparkles still fire at the same positions.